The documentation on the lettuce frenzy bar is wrong and confusing. The summary says the bar is full at four lettuces, and the note in Update is a garbled half-sentence. Both should say plainly that the bar reaches full width at three, so nobody tunes the gameplay from a wrong reading.

In Update, LettuceBarBehavior reads LettuceCount from the rabbit and sets ScaleSize to LettuceCount * 0.18f. It then takes a separate branch when LettuceCount is not below 4. The inline note says that branch clamps to 0.54, which is 3 × 0.18, the same width the bar already has at three lettuces. So the bar visibly stops growing at three, and a fourth lettuce adds nothing. The class summary says "full at four", and the inline note trails off mid-calculation ("minus 0.18 for three…"), which reads like an unfinished thought.

I'm only fixing the wording. The summary should say three. The inline note becomes one clear sentence saying four or more are clamped to 0.54, the width at three. I'm not changing the threshold or the multiplier, because the comments are what's wrong here, not the behavior. I should still check the clamp body to confirm it really assigns 0.54 before I state that. Nothing else needs to change. A test, if I add one, would pin down that counts of three and four give the same ScaleSize.